The XML-backed settings store fails on first use. When its file does not exist yet, it creates the file, but the next attempt to create a subkey or set a value throws instead of saving. Saving also depends on the document's base URI having a fixed prefix, which does not hold for every location. The store should persist from the first run and for any valid path.

When the file is missing, the opening method builds the document with LoadXml("<Main/>") and saves it. It never loads the document from disk, so its BaseURI stays empty. CreateSubKey and SetValue both save by calling BaseURI.Substring(8), which assumes a "file:///" prefix followed by a plain path. With an empty BaseURI that call throws, so the first write after the file is created fails. Even when BaseURI is set, cutting eight characters is fragile. A UNC location does not take that shape, and characters such as spaces may come back escaped in the URI, so the stripped string may not be the real path.

I see two fixes. One is to carry the file path alongside the element. AppRegistryKey only wraps an XmlElement, so that means threading a path through every key, which is a bigger change. I prefer to always load from disk: save first if the file is missing, then load. The document then always has a BaseURI. In both save sites I turn that URI into a path with new Uri(...).LocalPath, which unescapes it and handles non-drive forms. A test should start with no file, open the store, create a subkey and set a value without an exception, then reopen and read the value back. A second case should use a directory whose name contains a space.